Interaction scripts have no way to show a character's dialog line or to play a cutscene. Authors want to use these as actions, with follow-up actions held back until the dialog is closed or the cutscene ends. Without them, story sequences can't be scripted.

The script registry in namespace game.script maps each InteractionActionType to a factory through RegisterAction. Today it covers things like MEDIA_PLAY_SOUND, OUTPUT_LOG and OUTPUT_TOAST, but it has no entry for OUTPUT_DIALOG or MEDIA_PLAY_CUTSCENE. A node of either type therefore probably gets no instance and does nothing. I am writing OutputDialog and PlayCutscene as action classes, so they need registering here next to the other output and media actions, using the same lambda-factory pattern.

Both actions defer ResolveChildren to a callback. OutputDialog defers it until the player closes the dialog, and PlayCutscene until the cutscene ends. That is why they are separate actions and not variations on OutputToast. I still need to check that the enum values exist in InteractionActionType and that the XML element names map to them. A test should build a script that uses each type, check that the registry creates the right class, and check that the child actions run only after the callback fires.